The file-name dialog in the memo window lets names containing a pipe character through, even though they cannot be saved as files. Also, pressing Enter after the user clears the box with the remove button can still close the dialog. Both cases should keep the dialog open.

Today ValidationAndClose checks strFileName against a character class of backslash, slash, colon, asterisk, question mark, angle brackets and double quote. The pipe is missing, so "a|b" passes. I add it to the pattern and to the warning text so the message still lists exactly what is rejected. The second case is subtler. The remove button probably clears the text box without resetting strFileName, and Enter routes through TextBox_FileName_KeyDown into ValidationAndClose. A stale name then gets validated and saved, and a null one makes IsMatch throw. The OK button is already disabled when the box is empty, so Enter should match it. I guard on TextBox_FileName.Text being empty rather than on strFileName, because the field is exactly what may be out of date.

In the test I set "a|b" and expect the popup to stay visible. Then I set a valid name, invoke Button_Remove_Click, send an Enter KeyDown, and expect it to stay visible. Finally the existing valid-name step confirms it still closes.